The operation and phase state enums in the bank-operation code lack several names that the monitors use: Process and Started for a working operation, Unknown, ErrorNotFixed, Locked, Blocked and ErrorInRollback. Monitor code using these names cannot build until both enums accept them.

The operation state enum has Works, Finished with Completed as an alias, and ExternalNeedCommit = 6. The phase state enum ends with ErrorFixed = 6 and Awaiting = -3, whose id is not given in the code. Where a monitor name only renames an existing state, I make it an alias: Process and Started equal Works, and ErrorNotFixed equals Error. That keeps one underlying value per real state instead of splitting it. For states with no known id (Unknown, Locked, ErrorInRollback), I follow the Awaiting pattern and give each its own negative placeholder: -26014, -26012 and -26013. Blocked is an alias of Locked.

Because of the aliases, ToString may return either name for a shared value, and a switch cannot list both Works and Process as cases. Any switches in the monitors still need a look. A test should check that each alias equals its target. It should also check that the placeholders differ from each other and from every existing value, including -3.